Across several UI windows, button-click sounds are played by passing the bare number 3 to MgrMusic.Instance.SoundPlayShot. Nothing says that this means the click sound, so readers have to guess. Callers should name the click sound instead, and playback should behave exactly as it does now.

WndNewLottery3 plays its click sound in two places: in the pause-state close callback and in OnClickPlay. Both call SoundPlayShot(3, 1f). The sibling windows do the same thing. WndNewUnLock writes it as 3L, and WndNewResult and WndNewResult2 call SoundPlayShot(3) without a volume. The value is the same everywhere, but its meaning is invisible. A search for "click sound" finds none of these sites, and a stray 3 is easy to mistype.

I'll use the existing BgmBase.Click member, cast to long, because SoundPlayShot takes a long id. That is better than adding a local const in each window, because the meaning then lives in one shared place. Before I rely on this, I need to confirm that BgmBase.Click really has the underlying value 3. Otherwise the sound would silently change. The volume argument of 1f stays as it is at every call site that passes one. I'll apply the same replacement in WndNewUnLock, WndNewResult and WndNewResult2 so every instance is consistent. Nothing here is worth a unit test beyond checking that the enum value equals 3.